Several test classes each carry their own private copy of the same two helpers. One sets private inspector fields on a panel prefab's ItemTooltipPlane through reflection. The other asserts that no exception was logged. The copies have drifted: CameraTests and LessonPanelTests take a list of field/value pairs, while the lesson tests have a Flag variant that can only set true, plus their own NoException method. The duplication is noisy, and it invites the copies to diverge further. Each test class should rely on one shared way to configure panel inspector fields and to check for logged exceptions.

Right now CameraTests has a static Inspector method. It looks up each named field on ItemTooltipPlane with BindingFlags.NonPublic | BindingFlags.Instance and sets it on the prefab's component, and it pulls in System.Reflection for that alone. LessonPanelTests holds an identical copy. Lessons27To33Tests has Flag, which always sets true, and NoException. Lessons14To20Tests calls Flag and NoException too, so it probably has its own copies or borrows them from somewhere. Every test also ends by spelling out Assert.DoesNotContain(Host.Logs, l => l.type == LogType.Exception) inline or through the local wrapper.

The test classes already share a Stage helper, with Click, Node, Plane, Playing, StartLesson and Logged, so that is where these belong. I'll add Stage.Inspector and Stage.NoExceptions there rather than making a base test class. The tests already lean on Stage statically, and a base class would mean changing every class declaration. Inspector has to cover both call styles. CameraTests passes tuples such as ("ShowResetButton", true), ("LockCamera", false), and the lesson tests now pass a single name and value like "ShowResetButton", true. I'll check that the Stage version takes a params array of (string, object) tuples and also has an overload for one name and value. The values vary in type: bool, HelperType, Vector3, float and an enum. So the setter must take object, and it depends on reflection's SetValue boxing matching the field types exactly. Passing 3f for ZoomSpeed works only if that field is a float.

In this file the private Inspector and the System.Reflection using go. The two Inspector call sites become Stage.Inspector, and the three inline exception asserts become Stage.NoExceptions. LogType still comes from UnityEngine, but this file no longer names it after the change. The using UnityEngine stays because GameObject and the rest need it. The other test files get the same treatment. Lessons14To20Tests also drops an inline PicPlane panel setup for XueBaiNian and passes null instead. That only holds up if the shared setup now builds the PicPlane node, which needs a look. Where UnityEngine.UI is no longer used, that using goes too.

This is a behaviour-neutral refactor, so the existing tests are the check. Each fact should still pass with the same assertions. A misspelled field name should still fail loudly, because GetField returns null and the call throws. The shared NoExceptions should fail when any Exception-type log appears, exactly as the inline assert did.